The module round-trip test in the structure tests checks only a module's name, its SizeX, and the lamp found inside its channel. It says nothing about a module-level information such as total load, or about equipment (ballast/driver) sitting in a channel next to the lamp. Either could be dropped on save or read through the file cache without any test failing. Please extend the test so module infos and channel equipment are shown to survive the round trip.

Today the test builds a simple module named "Strip" with SizeX 0.3. It adds one "Warm white" channel whose only geometry is a saved lamp marked LinkOnly. It saves the module, wraps it in article "LS-200", reads it back through GetLuminaireUsingFileCache, and compares the name, size and lamp name, the last one found by filtering Geometries for LampGeometry. That leaves two gaps. The module's own Infos collection is never filled, and the channel never carries an Equipment. A regression in how either is written or read would go unnoticed. I'll add an Information to the module with DialDefined 1, InformationTypeID set to InfoTypes.TotalLoad and NumericContent 20. I'll also put an Equipment(-1, 2, 20) ahead of the lamp in the channel's geometries. On read-back I'll check TotalLoad is 20.0 and that channel.Equipment.NoLamps is 2, using what I take to be the number of lamps in that constructor. For the lamp name I'll use channel.Lamp instead of the OfType filter. Equipment and lamp then come through the same typed accessors, and the order of geometries stops mattering.

One snag: the name Information probably clashes with another Information type already in scope. So I'll add an alias that pins it to Structure.Information instead of fully qualifying every use. I'll fold name, size and total load into one tuple assertion, reading the name with GetName(0) directly. The remaining checks stay as they are: SearchModuleNodes, GetChannelList, and the "Used" count from GetModuleList.